The generated wrapper classes for the save signature types no longer compile against the current interop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as `ref`, but the runtime's signature now takes that parameter as `out`. The wrappers affected are the custom, ISaveData, Protobuf and base signature classes, and likely others. Every constructor, `TryReadHeader`, `Deserialize<T>` and protected getter wrapper needs to build again. The native exception should still be reported and rethrown exactly as it is now, so that reading and deserializing save files keeps working.

Today each wrapper method in this class sets up a local exception pointer, `val`, with `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes that local by `ref`. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. `TryReadHeader` and `Deserialize<T>` first resolve the method through `il2cpp_object_get_virtual_method` on the live object, so a more-derived native override runs. After each call, `Il2CppException.RaiseExceptionIfNecessary(val)` rethrows any native exception. Only then is the result unboxed as a bool or turned into `T` through `PointerToValueGeneric<T>`.

The cause is a signature mismatch. The invoke entry point now declares its exception parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter. This is a compile break, not a change in behaviour. The fix is to change the argument modifier to `out val` at each call site. I considered adding a shim overload that still accepts `ref`, but that would spread a second entry point through generated code and hide the real signature. Changing the call sites keeps the wrappers matched to the runtime API. The `default(IntPtr)` initialisation becomes redundant once the parameter is `out`, but it does no harm. I will keep it so that nothing else in these bodies moves.

The same change applies to every wrapper that calls this entry point. That covers the ISaveData and Protobuf subclasses, whose exception local is named `exc`. It also covers the base class, including `get_ExtraLength` and the non-virtual `CreateOutputData`. There are probably more generated files with the same pattern, and I need to search the whole project for remaining `ref` call sites. Every Protobuf call uses the fully qualified `Il2CppInterop.Runtime.IL2CPP`, so the search must also catch that spelling. Virtual dispatch, argument marshalling and the rule that unboxing only happens after the exception check all stay as they are.

A test should confirm that the project builds. It should then run a header read and a deserialize through each signature type. The test should check that `TryReadHeader` returns the native boolean, and that a native exception is still raised as a managed exception before any unboxing happens.